In TargetManager's Init, the object loaded from "Menus/ZapGrid" and the instance made from it are named as if they were a target, and the load result has a redundant cast to Object. That misleads readers, since this is the zap grid UI, not an entry in targets. The code should say what it holds, with no change in behaviour.

Init creates the targets list and then loads the "Menus/ZapGrid" resource into a variable called targetPrefab. It instantiates that into newTarget and takes the ZapWidget component from it. Calling these "target" is confusing in a class whose main job is a list of Target objects, because the grid never goes into that list. The explicit (Object) cast on Resources.Load does nothing either, since Load already returns Object. I'll rename the two locals to zapGridPrefab and zapGrid and drop the cast.

This is a rename and cleanup only. The instantiation, the `as GameObject` conversion, the GetComponent<ZapWidget> call, and the parenting and positioning of zw all stay the same. Both names are locals inside Init, so nothing outside this method refers to them and no other code needs changing. A test would only need to confirm that the zap grid still appears under the scene root at the same snapped position.